Several methods in the DALROTIX data-access code assign a result to a local variable only to return or throw it on the next line. This is noise that makes the code harder to read. Tidy these spots so each returns or throws the value directly, with no change in behavior.

In the parameter-file creation path, the catch block builds a DALROTIXException with the CreateNewParameterFileFailed ID, the message "Cannot Open/Create a parameter file" and the inner exception, and stores it in a local `cre`. The next line throws it. Further down, the method that builds a root-relative path from `primary` and `elemname` stores `docData.SelectNodes(strPath)` in `nodes` and then returns it. Neither local is used for anything else, so I can inline both: throw the new exception directly, and return the SelectNodes result directly. A sibling Query override does the same thing with `NodeList`, so I'll apply the same treatment there.

Exception type, ID, message and inner exception stay identical, and the stack trace still starts at the throw inside the catch. The trailing whitespace after the return is harmless. There is no new behavior to test. Existing tests around parameter-file creation failures and node queries should simply keep passing, and a quick search for other single-use locals like these is probably worthwhile.